In the kit list, the hidden-kit set has a cryptic local name, `hid`. The "–" placeholder for a track with no sound is also hard-coded here as a literal string, the same way the step grid does it. Readers should be able to follow the code at a glance, and the "no sound" marker should have one shared definition so the two places cannot drift apart.

Right now the form builds a case-insensitive HashSet from the hidden names and calls it `hid`, which reads like a typo. Each kit's sounds column leaves out track names equal to a literal "–". That dash means "no track", and StepGrid's HasSound checks the same literal. If someone retypes one of them with a plain hyphen or a different dash, the two copies disagree silently. I'm renaming the set to `hiddenNames` and comparing against a shared DrumKit.NoTrackName instead. That constant probably belongs on DrumKit because the track names live there. I also need to make sure it holds exactly the en dash used today.

I'm not changing behaviour. Matching stays OrdinalIgnoreCase, the Checked state is still the inverse of membership, and the filter still uses ordinal string inequality. For tests, I'd pin down that a kit named "rock" is unticked when "Rock" is hidden. I'd also check that a "–" entry never appears in the sounds column while other names are joined with ", ".